In DEBUG builds, the range validation on the playback cache finds unset boundaries, seek times outside the range and invalid sequence ranges, but nothing happens with what it finds. Any such problem should stop a debug session loudly, with the collected details, so cache bugs are caught early.

Validate is marked Conditional("DEBUG") and takes isForward and seekTime. It appends messages to a StringBuilder, such as "Invalid sequence range {0}" for each bad source sequence. Then it returns and the builder is thrown away. The method does all the checking work but never reports the result, so a broken range goes unnoticed during development. The doc comment only says it "gathers messages", which matches this useless behavior.

The fix is to assert at the end that builder.Length is zero and to pass builder.ToString() as the message, so that all failures show up together in a single dialog. I prefer this to asserting inside each check because one run shows every problem at once. Debug.Assert also fits the DEBUG-only intent of the method, where throwing would not. I'll update the summary to say it asserts. A test in a DEBUG build should feed a range with an unset boundary or an out-of-range seek time and expect the assert to fire, and feed a valid range and expect silence.